The smart hub command processors log through FentevoLibMessages constants, and that message set is being replaced with Message. Every log call in these processors needs to use the new message identifiers so the handlers still compile and keep logging the same events.

In this processor, ProcessCommandAsync calls Init and logs entry with FentevoLibMessages.METHOD_IN. It then clears published statuses on SmartDeviceStatusPublisher, republishes all device statuses with PublishAll(false), and logs exit with FentevoLibMessages.METHOD_OUT. The sibling processors do the same with METHOD_IN, STATE_INFO and LOGIC_ERROR. The logging message identifiers now come from Message. I probably need to confirm that Message exposes the same members and that the namespace is imported. Otherwise these files stop building.

I keep every argument and the call order exactly as they are and swap only the type qualifier. That includes the odd spots, such as the uses of METHOD_IN for failure messages in the macro handlers. Changing those is a separate decision and not a rename. A wrapper or alias would hide the migration, so a direct rename is cleaner. I still need to search the rest of the project for leftover FentevoLibMessages references. A build plus a check that log entries still carry the same message kinds covers it. Behaviour stays unchanged otherwise.